A file in the Template.Report namespace imports many namespaces it never uses: print, cache, service client, member dialogs, reserved and flex radio button components, and schedule. This noise hides the file's real dependencies and ties it to assemblies it doesn't need. Only the imports it actually relies on should stay.

This file's using block pulls in PELLABEX.Print, Print.Utils, Entity.Print, Core.Cache, Core.Service.Client, Components and its FlexRadioButton and ReservedButton sub-namespaces, Entity.Cache, Entity.Dto, Core.Template, Core.Bean.Member, NUI.Dialog, NUI.Member and DevComponents.DotNetBar.Schedule. The code that used them has probably moved out as the cashier and second-screen logic was split into partial classes such as CashierMenuBase and ViceScreenForm. Removing the dead imports makes it clear what this report file really touches. A neighbouring takeout report file gets the same cleanup.

I keep the imports that still look used: SuperGrid and its Style, Entity, Component, Core.Order, both Utils namespaces, Core.Bean, Keyboard, Template.Business, Template.Tabs, Linq and NLog. The risk is extension methods or type names that only resolve through a removed namespace, or a name clash that a removed import used to settle. The compiler will catch either, so the check is a clean build of this project with no new ambiguity errors. There is no runtime behaviour to test.